The source files under the Cyvofen.Fmsc.Projects area carry many using directives for namespaces they no longer use. This clutters the headers, triggers analyzer warnings, and creates apparent dependencies on other assemblies that are not real. Each file should import only the namespaces it actually needs. Behaviour must stay exactly the same.

This file opens with a long block of using directives. Many of them point to namespaces the code in the file probably no longer touches: Cyvofen.Core.BaseObjects, Converter, Hardware and Type; the Fmsc Convert, Hardware, Language, Debug and Setting namespaces; and the two NetVerification namespaces. They are likely left over from earlier refactorings. The same pattern appears across sibling files in the project, including the abstract Project partial class, the stub template and the simulator file. So I am cleaning these up as one sweep over all those files, not fixing this one file alone. I keep the System imports and the Graphic, Interfaces, Logging, Message, Testing, Data.Active/Passive and Get namespaces as they are.

The main risk is extension methods. A using directive can look unused and still bring an extension method into scope. Removing it then breaks the build or, worse, lets a different overload win. I am relying on the IDE's unused-usings analysis rather than deleting by eye, and I will check any doubtful namespace, such as the Converter or Convert namespaces, by hand. Nothing at runtime changes. The real test is a clean build of the solution followed by the existing NUnit fixtures, which should pass unchanged.